Code written against 012's printing layer does not compile against our sPrint integration models. It refers to duplex settings as Normal, SimplexWithTwoFacesInOnePage, DuplexFlipLongEdge and DuplexFlipShortEdge, and to print ranges as All and Range. It also expects to be able to leave the page orientation unset, so that the orientation saved in the report is kept. Our models should accept these names and this option while still meaning the same settings.

PrintingSettings currently takes a plain bool for landscape, so every caller has to choose portrait or landscape. There is no way to say "use whatever the report has". I am making Landscape a bool? in both the constructor and the property, and documenting that null keeps the orientation saved in the report. The constructor still stores values without validation. Every consumer that reads Landscape as a bool now has to handle null and skip setting the orientation in that case. I still need to find those consumers and check them. Callers that pass true or false keep working unchanged.

For the enums, 012's DuplexConversions and DevicePrintingMappings use names that differ from DuplexTypeInfo and PrintRangeTypeInfo. Renaming our members would break existing users, and a separate enum would need conversion code. So I am adding alias members that equal the existing ones, placed after them so the implicit numbering of the originals is unchanged. The edge case is that aliases share values. Enum.ToString or Enum.GetName for Default, for example, may return either name, so anything that serialises these by name should be checked. A test should pin down that the original members keep their numeric values, that each alias equals its original, and that a null Landscape reaches the print path without forcing an orientation.